Login has three problems. Tapping login repeatedly starts several requests that run side by side. When the server does not answer within the 7-second timeout, the caller is never notified, so the login screen can hang waiting. A failed HTTP request whose body is not JSON makes the reply handler throw before the error is noticed. Login should allow one attempt at a time and tell the user when they tap again. It should always report back, with null on timeout, and handle transport errors cleanly.

At the moment `LoginRequest.Request` only checks network reachability before it starts the post and the timeout coroutine. The `inRequest` field exists, and `TimeOut` already clears it, but nothing reads it, so repeated calls run in parallel. Most of the other request classes here use that flag as a guard. When `TimeOut` finds `requestBack` still false, it shows the network toast and stops `requestIenum`, but it never invokes `RequestCallBack`, so a caller waiting to re-enable UI is left hanging. In the reply coroutine, `JsonMapper.ToObject(wwwData.text)` and the `jd["result"]` lookup run before `wwwData.error` is checked. An HTML error page therefore throws instead of going down the error path.

I'll add the `inRequest` early return, with the same "请勿重复点击" toast, after the reachability check. This matches the existing pattern better than queuing or cancelling the earlier attempt. On timeout I'll call `RequestCallBack(null)` after stopping the coroutine, so null becomes the single failure signal. I'll move the parse into the success branch. The callback on the error branch then gets `jd` in whatever state it is in, probably null, and that should be confirmed. Register, auto-login, online-check and the upload request have the same shape and get the same treatment. Tests should cover: a second call while one is pending is rejected; a timeout delivers exactly one null callback; an error response doesn't throw; and `inRequest` resets after either outcome.